When the movement list is requested with "somenteTransferencias=true" (transfers only), projected fixed-expense entries still show up. A non-transfer fixed expense, such as a monthly "Internet" bill, appears among the transfers for the month it is projected into. The transfers-only view should list only transfers, including among the projected fixed entries.

Today the list endpoint builds a separate fixedQuery for the fixed-expense templates, meaning the rows marked MovimentacaoDespfixa that are not deleted. That query already applies the account filter (scoped to contaFilterOwner), the category filter and the description filter. It deliberately skips the date filter, because a template's date only marks when the series starts. It never looks at filter.SomenteTransferencias, though. So every template passes into incFixedMasters and gets projected into the period whether or not it is a transfer. The real rows probably do honor that flag elsewhere, which would explain why only the projections leak through.

The fix that fits the existing pattern is to give fixedQuery the same check as the other filters: keep templates whose MovimentacaoTag equals "TRANSFERENCIA", and apply it only when the flag is true. I'd rather filter at this query than prune the projected instances afterwards. That way the masters list and the log count stay consistent, and the comment can say that templates share this filter too. Null or false must leave behavior unchanged. A test should take a month where a non-transfer "Internet" fixed expense is projected, request it with somenteTransferencias=true, and assert that nothing starting with "Internet" comes back.